In the GogInstaller file-extraction routine, the stream opened on the target path is named `target2`. The name reads like a leftover duplicate of `target` and says nothing about what the stream does. It should be renamed so the extraction code is easier to follow, with no change in behaviour.

The extraction step skips to `data.OffsetInChunk`, creates a SHA1 `IncrementalHash`, and opens the destination with `System.IO.File.Create(target)` into a variable called `target2`. It then writes either the whole buffer run through `CallFilter.Undo` or successive slices of `buffer`, hashing and reporting progress as it goes. Because `target` is the path string and `target2` is the stream, it looks as if two versions of the same value are in play. A reader can easily confuse them or write to the wrong one. I'll rename the stream to `output`, which is what it actually is.

This is a purely local rename inside the `using` block. It covers the declaration and the two `Write` calls, one in the `CallsFiltered` branch and one in the chunked loop. I'm not renaming `target` instead, because it is probably a parameter shared with callers or other code. The new name must not clash with any other local in the method, and I should check that before settling on it. Nothing outside the method needs to change. No new test is needed, but existing extraction tests should still produce identical bytes and hashes.